Callers who register products have no way to ask the service what the next supplier code for a given supplier should be. Today they have to guess or pull all of that supplier's products and work it out themselves. We need an endpoint that takes the supplier id in the usual query value and returns one result: one above the highest numeric supplier code already used by that supplier, or 1 if it has none. It only suggests a code and must not reserve it. The file should also stop importing namespaces it does not use.

This class already answers code lookups through the QueryDado / ResultadoListaDado pattern. GetCodForn reads the supplier id from queryDado.valor and treats it as 0 when it does not parse. Nothing computes the next free supplier code. I'll add GetProximoCodigoFornecedor in the same style. It queries ProdutosBase filtered by IdFornecedores and selects the distinct CodigoFornecedor values. It parses each with long.TryParse and keeps the maximum, then returns a single CodigoProdutoDado with codigo set to max + 1, wrapped by JsonUtil.GetResultado. Exceptions go through JsonUtil.GetErros, as elsewhere.

I parse in memory rather than ordering in SQL. CodigoFornecedor is evidently a string, since each value goes through long.TryParse, so ordering in the database would compare text ("9" > "10") and would trip over non-numeric codes. Values that do not parse count as 0 and are effectively ignored. Null codes do the same, so a supplier with only non-numeric codes gets 1. A non-numeric valor falls back to supplier 0, as in GetCodForn. The lookup reserves nothing, so two callers at once can receive the same number. Anything that persists the code still needs its own uniqueness check.

While in the file I drop the usings that no longer resolve or are unused, including MySqlClient and the SiUtil and product-module namespaces. I switch System.Linq.Dynamic to System.Linq.Dynamic.Core to match the rest of the project. A test should pin down three cases: the max + 1 result with mixed numeric and non-numeric codes, the result of 1 for a supplier with no products, and the fallback to supplier 0 for a non-numeric valor.